Each test class that runs Year End installs the Year End summary procedure itself, and each one repeats the same three lines to put the program's globals back on the shared company. The setup should live in one place, so a new test class cannot miss it.

Today the YearEndBalanceTests constructor builds a ResourceManager over DatabasePatch.Resources. It executes Finproc_YearEnd_Summary and then Finproc_Rpt_ScheduleCapitalAllowances. Its Dispose sets gCompanyID, gCurrentYear and gTransactionYearType back to the shared company's values. UtilisationTests and CurrentTaxYearEndTests carry the same summary install and the same three assignments. AssetDatabase.YearEnd's own comment even says the procedure is "installed by the test class". The fixture already runs patch scripts such as Movement_prevFiscalYear, so I move Finproc_YearEnd_Summary there. I also add a shared BackOnTheSharedCompany on AssetDatabase. That is better than a base class, which the xUnit fixture classes do not need.

In this file the constructor then keeps only the schedule report procedure, which is specific to these tests, and Dispose calls the helper. The other two test classes and the YearEnd comment change the same way. Tests should still show Year End writing the closed year's balances. A test that uses a company of its own should leave the globals on CompanyID, FiscalYear and "PERIOD".